The owner-drawn status list crashes when it is asked to paint with no item selected or present (index -1). It also leaks GDI objects on every repaint, and it centres the text using the item's raw string instead of the text actually drawn. Painting should be robust, leak-free and properly centred.

The DrawItem handler for lstStatus calls e.DrawBackground and then immediately indexes lstStatus.Items with e.Index. WinForms can raise this event with an index of -1, for example for an empty list or a focus-only paint. In that case the lookup throws. I'll return right after drawing the background when the index is negative, so the blank area still gets painted. Also, the handler picks a Font and Brush per item and never disposes them, so repeated repaints probably accumulate GDI handles. It also measures item.ToString() but draws `text`, so any formatting that differs throws the centring off.

The plan is to measure `text` and, after DrawString, dispose the brush. The font is trickier. When it is e.Font it belongs to the control and must not be disposed, hence the reference check. I still need to look at how textBrush is created. If any branch hands out a shared Brushes.* instance, disposing it would be wrong, and that branch should create its own SolidBrush instead. A test should raise DrawItem with index -1 without throwing. It should also check that centring uses the drawn text.